The sheet-row reader fills its row records through generic fields such as Number and Text1 through Text7. These names say nothing about what each column holds. Other code in the project now refers to the VT fields by their business meaning. Examples are the cumulative main VT value, the VTK code and description, and the main VT type, code, description, unit and price. The pooled-spreadsheet helper is also moving to an acquire call that hands back the control. This file should use the meaningful names and the same spreadsheet-hosting API as the rest of the code, so that it builds and reads clearly.

The reader walks the worksheet rows. When column 9 holds a number it stores that number in Number, and otherwise the default stays. It reads columns 10 through 16 into Text1 to Text7 through GetCellText. It adds the record to the result only when Text2, taken from column 11, is not empty or whitespace. Elsewhere in the file a formula-evaluation block takes a spreadsheet from SpreadsheetPool.Acquire(ref spreadsheet), evaluates with the document's formula engine, and hands it back in the finally block when the handle is non-negative.

The record type is probably moving to names like MainVtCummulative and VtkCode. Other code already calls SpreadsheetHost.Acquire(out …), so this file has to follow both changes. I am mapping each column to its new property one for one: 9 to MainVtCummulative, 10 to MainVtType, 11 to VtkCode, 12 to VtkDescription, 13 to MainVtCode, 14 to MainVtDesc, 15 to MainVtUnit and 16 to MainVtPrice. The skip check must keep looking at column 11, which is now VtkCode, so rows are filtered exactly as before.

The comments still mention Number and Text2. I should probably update them too so they don't mislead. In the pooled block, the out parameter means the spreadsheet is assigned by the acquire call. Handle starts at -1, so a throw from Acquire still skips the release. A test should check that each column lands in its renamed property. It should also check that a non-numeric column 9 leaves MainVtCummulative at its default, that blank or whitespace VTK codes drop the row, and that the host handle is always released after evaluation.